The file-download loader in the smart client still refers to its collaborators through short, meaningless names. These include the LAN-storage switch, the cancel-all flag, the completion-callback delegate, the logging call and the storage-helper accessor. Elsewhere in the project these same members are now reached through descriptive names, and the updater already calls the loader that way. The loader needs to use those same names so the project reads consistently and keeps building. It must behave exactly as it does today: the same download paths, the same cancel checks and the same callback invocation.

Today the loader decides between the LAN storage path and the online path by reading `global::i.z.amp`. It checks `k.ab.aot` between blocks and inside its exception handlers to stop when everything is being cancelled. It takes and invokes a completion delegate of type `f.v.w`, logs through `f.v.ake`, and fetches the storage client through `global::i.z.amy()`. None of these names says what it is. The updater class is moving to `Frame.Global.GlobalData.UseLANVIRIA`, `Frame.Global.GlobalData.GetLANVIRIAHelper()`, `Frame.AppHelper.SimpleHandler`, `Frame.AppHelper.WriteLog` and its own public static `ClientFileUpdater.CancelAll`. It also calls `FinishedCallBack` on the loader with a `SimpleHandler`. So the loader has to agree with those types and members, or the call sites no longer line up.

I'm doing a straight one-for-one substitution at every reference. I'm not introducing a wrapper or alias that keeps the short names around, because that would only keep the unclear names alive beside the clear ones. Nothing about control flow changes. The cancel flag is still tested before each download in the thread loop and inside the block-read loop. In all three exception handlers it still decides whether to swallow or rethrow. The LAN switch still chooses between `_DownloadFile_LANVIRIA_nc` and the other branch, and it still governs the single-block row setup near the top.

The negated check in the generic `catch (Exception ex2)` handler needs care: it rethrows only when cancel is not set. I have to keep the `!` when swapping the name, or cancellation would start surfacing exceptions. `InvokeCallback` casts its `object` target to the delegate type. That cast must name the same delegate type that `FinishedCallBack` stores, otherwise it fails at runtime instead of at compile time. `AddDebugMessage` passes two `object` arguments straight through, so `WriteLog` has to accept that shape. Probably it does, since the updater calls it with two strings, but I still need to look at its signature.

Beyond the updater shown, the sibling loader classes, `FileLoadBase` and the other `Plug_FileLoad` variants, probably carry the same short references. They still need a look so the whole download namespace compiles against the new names. Any remaining uses of `i.z`, `k.ab` or `f.v` elsewhere should be searched for as well.

For tests, I'd start a download with a `SimpleHandler` and assert the callback fires once. I'd run it with `UseLANVIRIA` both true and false to confirm each path is still taken. Then I'd set `ClientFileUpdater.CancelAll` mid-download and confirm the loop exits and errors are swallowed rather than rethrown.